When the service tool runs under Mono, the device list's columns do not resize properly. Auto-sized columns come out with broken widths, because the widths are read back while list redrawing is suspended. The expert-mode column toggle also fails to find the business-logic column. Columns should size correctly on Mono and show or hide as intended in expert mode.

Right now ResizeListViewColumns wraps the whole column loop in _listView.BeginUpdate and EndUpdate so the list is not redrawn on every width change. Under Mono that backfires. The loop auto-sizes each column and then reads the width back, but while updates are suspended Mono has not laid out the list, so the width reads -1. Any decision built on that value is then wrong. The simplest fix is to drop the BeginUpdate/EndUpdate pair entirely. I will accept some extra redraws on Windows to get correct widths everywhere, and I will leave a comment so nobody adds the pair back. The per-column logic and the trailing UpdateColumnVisibility(_expertMode) call stay as they are.

Separately, ShowExpertColumns looks up argeeHeader with Strings.IdArgee. That column is now identified by Strings.IdBusinessLogic, so the lookup has to use that ID. It is probably worth checking that GetColumnHeader tolerates a missing ID. A test should confirm that, on Mono, no column ends with a negative width after resizing, and that toggling expert mode hides and shows the business-logic column.